The chat models file has roles and segment kinds but nothing for a single conversation message. The chat view needs one that updates in place while a reply streams in: its text, its thinking, and any question card with the user's answer. It also needs role, timestamp, provider/model and attached diff chunks.

Right now the file holds only enums such as ChatRole and ChatSegmentKind. There is no object for one message that the UI can bind to. A reply arrives in pieces: Content grows, ThinkingContent fills in, and an AgentQuestion may appear, later be dismissed or answered. So those members have to raise change notifications. Replacing the whole message on every chunk would churn the list. I'll derive from CommunityToolkit's ObservableObject and use [ObservableProperty] on partial properties for Content, ThinkingContent, Question, QuestionDismissed and QuestionChosenAnswer. This follows DesignDocument in deriving from ObservableObject, though DesignDocument puts [ObservableProperty] on a private field rather than a partial property.

Role, Timestamp, Provider and Model are fixed once the message is created, so they stay plain auto-properties. DiffChunks is a get-only ObservableCollection, so additions show up without swapping the collection. Content and QuestionChosenAnswer default to empty rather than null. Timestamp defaults to UtcNow. A test should confirm that setting Content and Question raises PropertyChanged, and that DiffChunks starts empty. Callers that build messages still need a look.